Looking up the terminal's serial port by scanning the system's devices is fragile. A device entry without a name can break the whole scan. A "Telium Comm" entry whose name has no "(COM…)" part produces a nonsense port string. A lowercase "(com" is accepted but then parsed wrongly. The WMI objects are also never released. The scan should survive all of these and still report what it finds.

Today the loop creates a ManagementObjectSearcher over Win32_PnPEntity and iterates myDevice.Get() without disposing either the searcher or the returned collection. Each call therefore leaves WMI resources to the finalizer. I'll wrap both in using blocks.

The name handling has three faults. obj["Name"].ToString() throws when an entity has no Name, and the surrounding try then abandons the scan, losing any ports not yet seen. Switching the two match tests to Convert.ToString makes a missing name read as an empty string, which matches neither text.

The match accepts "TELIUM COMM" even when the name has no "(COM". In that case IndexOf returns -1, so Substring starts at offset 3 and the result is "COM" plus a fragment of the device name. The match also upper-cases the name, but IndexOf searches the original casing. So a name containing "(com" passes the test, yet the index comes back -1 and gives the same garbage.

I'll default comPort to "N/A" and extract the port only when the upper-cased name actually contains "(COM". The index is taken on the upper-cased name too, so it agrees with the test. The entry is still added with "N/A" rather than skipped, because a Telium device without a port number is still worth listing.

A test should cover four cases: an entity with a null Name, a Telium name with no "(COM", a lowercase "(com5)" name, and a normal "Port (COM3)" name. Feeding WMI entries directly probably needs a seam around the enumeration, which I still need to look into.